When a listed database file's download fails for a reason other than cancellation, the row is left in a broken state. This happens, for example, when the file has vanished from the server, the connection drops, or the server returns an error status. A failed download should behave like a cancelled one: the row stops downloading, is marked not downloaded, and no file appears in Documents.

Today the download handler in the file row's view model catches only System.OperationCanceledException. In that case it sets FileInfo.IsDownloaded back to false and resets Progress to 0. Any other exception, such as an error status from the server or a lost connection, escapes that catch. The row then probably stays stuck in a downloading state rather than reverting. I could add a separate catch for the HTTP exception types, but every failure wants the same outcome as a cancel. So I'll widen the catch to System.Exception and add a comment saying cancelled and failed downloads are treated alike. What happens after the catch block, such as clearing IsDownloading and removing partial files, still needs a look so a failed download leaves nothing behind.

For the test, I'll extend the existing server-error test. After the "no such folder" scenario I close that screen and start a server on a real folder, then open the database screen and take its single row. I delete players_v2.db3 on the server before triggering DownloadCommand, feeding "Watch an Ad" on stdin. Then I wait until IsDownloading is false and assert that FileInfo.IsDownloaded is false and no players_v2.db3 exists in Documents.